The custom add and remove accessors for the ZmianaZaplacono and ZmianaLiczbyWierszy events in BaseClasses each keep a one-use local, value2, that holds the combined or removed delegate before it goes to the compare-exchange. These temporaries make four near-identical loops longer than they need to be and harder to compare with other event accessors. The accessors should read more compactly while subscribing and unsubscribing exactly as before: the same lock-free retry loop, the same field updates, and the same handling of concurrent subscribers.

Each accessor now reads the current field value into handler2 and builds a new delegate with Delegate.Combine or Delegate.Remove. It stores that delegate in value2 and then calls Interlocked.CompareExchange against fZmianaZaplacono or fZmianaLiczbyWierszy. The loop repeats while the returned handler differs from handler2. value2 is used exactly once, right after it is assigned, so it adds a line per accessor and carries no meaning of its own.

My plan is to pass the cast Combine or Remove expression straight into CompareExchange as its value argument. This keeps the behaviour the same. C# evaluates arguments left to right, so the ref to the field comes first, then the new delegate from handler2, then the comparand handler2. No read of the field moves relative to the exchange, so the atomic retry still works the same way.

There are other options. I could replace the custom accessors with field-like events, which the compiler would generate, or add a shared helper. Both go further than this cleanup asks, and a field-like event could change how the backing field is named or reached from elsewhere in the class. Switching to a lock would change how concurrency behaves. So I keep the explicit loops and only inline the temporary.

I leave the explicit generic type argument on the ZmianaZaplacono calls and keep inference on the ZmianaLiczbyWierszy calls, as they are now, to avoid unrelated churn. The casts must stay in place. Combine and Remove return Delegate, and without the cast, inference and the strongly typed overload would not line up. Edge cases stay as they are: removing a handler that was never added, removing the last handler so the field becomes null, and two threads subscribing at once. Tests should subscribe several handlers, unsubscribe some of them, raise each event, and check which ones fire. A concurrent test should subscribe from many threads and check that no subscription is lost.